The end-of-day statistics writer breaks when hourly stats still hold rows for a group that has since been deleted. When that happens, no EOD rows get written, and the writer never schedules its next run, so the statistics stop for good until the service restarts. A deleted group's rows should still be written, and the writer should keep running on its schedule.

Right now StatWriterEvent calls CalcEODStats and then BroadcastStats, and only after both does it call Start to re-arm the timer. Inside CalcEODStats, each group's EOD row is inserted using currentGroup.ParentGroupID. If the group id from the hourly stats no longer matches a live group, currentGroup is probably null. The dereference then throws, the exception escapes the timer handler, and Start is never reached. The writer goes quiet permanently. One bad row also loses every later insert in that run.

I'm making two changes. First, when currentGroup is null, I fall back to the pgid already carried in the cached stat row, so the deleted group's history is kept rather than skipped. Second, I wrap the calculate-and-broadcast step in a try/catch that logs the error and still lets Start run. That way any other failure can't stop the schedule either. Skipping the deleted group would be simpler, but it would throw away real usage data. The test loads one row for a deleted group 932 and one for group 0. It sets _nextRunTime and invokes the handler. It then checks that _statWriter is enabled again and that both rows land in StatsEOD for that day, and it cleans them up afterwards.